The professions component no longer compiles. It imports the service locator as if it were a namespace, but it is a static class in the Service namespace. The file should build again and still drop apprentice ids whose objects no longer exist.

The file opens with a namespace import of Assets.Scripts.Service.Services. Services is a static class that lives in Assets.Scripts.Service, so that directive does not resolve. The apprentice cleanup loop then calls ObjectManager.GetObject on each id from a snapshot of mApprenticeIds, and removes the id when the lookup returns null. That call fails along with the import. I am switching to a static import of Services, which is the same fix the other files use, and also importing Assets.Scripts.Service.

Bringing that namespace in probably exposes an ObjectManager type as well, since shared helpers refer to ObjectManager.kInvalidObjectId. The bare name ObjectManager could then be ambiguous with the ObjectManager member from the static import. Calling Services.ObjectManager.GetObject by its full name avoids that and keeps the behaviour the same. I still need to check the rest of this file for other bare uses. A test should confirm that apprentices whose objects are gone get pruned and that live ones stay.